Each action-tick method in the behaviour tree classes ends its TickAgent line with a stray empty statement: the second assignment to LastTicked is followed by "; ;". It compiles and does nothing, but it is noise in every tick body. It can trigger empty-statement warnings or analyzer hits, and it makes the tick bodies look like a template slot was left unfilled. I want these lines to end after the LastTicked assignment, with a single semicolon, across all the tree classes. Behaviour, the values written and the order of operations must stay exactly as they are.

In each TickN method, one line calls sender.TickAgent with the action id, the matching initN flag, the sender, an empty string and 0.0f. The same line then sets sender.LastTickedAction and sender.LastTicked to that action id and finishes with an extra lone semicolon. In this file that applies to LevelupPlaying in Tick1, ClickOnLevelupWindow in Tick2 and Quicksave in Tick3. The extra semicolon is an empty statement with no effect. The fix is to drop it and leave everything else alone: the result still feeds initN = (__result != BehaveResult.Running), and the switch still follows.

I could rework the line instead, for example by splitting the three statements onto separate lines or merging the two LastTicked writes. That would widen the change and make it harder to check. The same tick pattern appears in many tree classes (Plant, SelectVTStartContract, CanResizeStorage, NeedToOpen and others). If these bodies are produced from a shared template, that template probably needs the same fix, or the stray semicolon will come back. That needs a look. One of the other classes carries a comment about init being cleared while Running, and it should stay where it is.

There are no real edge cases. Removing an empty statement between two statements cannot change control flow, because the line sits in a plain block and not after an if or loop header. A test should check that each tick still returns the TickAgent result through the switch, that LastTickedAction and LastTicked equal the ticked action afterward, and that initN becomes false while the action returns Running and true otherwise. A build with empty-statement warnings enabled should no longer report these lines.